Three problems in the game today. First, the score display sits on the wrong canvas: it should belong to the dedicated score canvas, appear from the menu on, and not appear during the splash screens. Second, pressing back in the main menu kills the app without persisting preferences, so a setting changed just before (such as muting) is lost on the next launch. Third, the "GoalHighestSpeed" stat does not reliably reflect the speed of the goal that was just scored. The goal is that all three behave correctly and are covered by tests.

The scene builder passes `canvas` to `Score`, so the P1Score hierarchy lives under the main canvas rather than `canvasScore`. The fix is to pass `canvasScore`. I want the test to pin down both sides. The splash output must not mention "P1Score", and once the state reaches INITMENU the show output must contain the path "CanvasScore/Score/P1Score". Checking the full path matters, because a bare "P1Score" check would still pass with the old parenting.

In `MobileFeaturesManager`, the MENU case of the back handler calls `Process.GetCurrentProcess().Kill()` when not in the editor. A kill skips any normal shutdown, so unsaved PlayerPrefs are lost. I'll call `PlayerPrefs.Save()` just before the kill, inside the same non-editor branch. Saving on every settings toggle would also work, but saving at the single hard-exit point covers every setting at once. The existing test already starts Example.dll as a child process. I'll pull that into a helper that takes a data directory and the input script. The helper sets XDG_DATA_HOME to a fresh temp directory so stored prefs are isolated per run and don't leak into other runs. The script is: open settings, tap MuteButton, Escape back to the menu, then Escape again to exit. The first run must print no "time " line and must exit with a non-zero code. A second run against the same directory must show "menu music (muted)". Then the directory is deleted. The helper returns the Process without disposing it; that is acceptable for a test.

For the goal speed stat, the current test compares `PlayerStatsDm.goalHighestSpeed` with the stored pref. That passes even when both are 0, so it proves nothing about the goal itself. The real source of truth is `GameStatsDm.GetLastGoalBallSpeed()`. The test should assert that value is non-zero after a goal and that it equals PlayerPrefs "GoalHighestSpeed". On the fix side, I'm moving `GameStatsDm` before `PlayerStatsDm` on the DataManagers node. My reading is that `PlayerStatsDm` probably reads the last goal speed while reacting to the same event or state change. With the old order it likely ran first and saw a stale value. I still need to confirm that component order decides callback order in this runtime, and whether `PlayerStatsDm` itself needs changes in other files.

One edge case is that the highest-speed logic should keep the maximum. In this test only one goal is scored, so equality with the last goal speed is the right check there.